When any of the data-loading steps from the Access database throws, the process is left with Common.DALNAMESPACE still naming the Access layer. Later data calls then hit Access instead of SQLite. The namespace should always end up pointing at the SQLite layer, whether the loading succeeds or fails.

Right now the method sets Common.DALNAMESPACE to the Access layer, runs GetUsers, GetCustomers, GetUserFields, GetInvoices, GetRedInvoices and the other Get calls, and only switches the namespace to "DALRETIX.InvoiceMgr.Data.Sqlite" as the last statement of the try. If any Get call throws, that line never runs. The catch rethrows, so the static namespace stays on Access for everything that follows, including the Move methods and any later code that reads this global.

I'm moving the reset into a finally block so it runs on both paths. Adding the reset inside the catch would also work, but it would duplicate the line and could miss other exits. I'm leaving the catch and its `throw ex` alone, even though rethrowing that way loses the original stack trace. The comment that talks about the namespace being set "at the end of this block" also needs updating. A test should make one Get call throw, then assert that the exception still propagates and that DALNAMESPACE equals the SQLite value.